Online sign-in does not use the HTTP client that is set up for the identity provider. The OIDC library makes its own connections, so the configured address and handlers for the provider never apply to discovery, token or refresh calls. Also, when a sign-in attempt fails because the provider cannot be reached, the user sees a client error rather than a communication error. Sign-in should go through the registered HTTP client and report connection failures as communication problems, so users and support can tell what actually went wrong.

Today the public constructor of IdentityModelClient builds its OidcClientOptions in CreateInitialOptions from the base address source and OidcSettings alone. No HttpClientFactory is set on the options, so IdentityModel.OidcClient creates its own HttpClient for every request. The registration already calls AddHttpClient for IOidcClient and IdentityModelClient with the Authority as its address, but the client never takes the HttpClient that registration provides, so that setup has no effect on the OIDC traffic.

I want the constructor to accept an HttpClient and pass it into CreateInitialOptions, and I want HttpClientFactory to return that instance. This is better than building a new client inside the options: the typed-client registration stays the one place that decides the provider's address and the handler pipeline. The options initializer also sets DisablePushedAuthorization from the settings, and that assignment is dropped when I rebuild it. I still need to check whether anything else reads that setting. In the login path, the specific catch ahead of the general Exception catch currently returns ClientError. It covers a communication failure, so it should return CommsError. The general catch stays as it is.

Other files have to change to match. The registration has to resolve OidcSettings when it configures the typed client, and IOidcBrowserFactory has to be registered, because the constructor depends on it. A test should build the client with a stub message handler and check two things: that discovery and token requests go through that handler, and that a transport failure during login gives IsError with CommsError rather than ClientError.